Some methods in the role business class carry clutter: they assign a result to a throwaway local only to return it on the next line, hold a single-use cache key in a variable with a meaningless name, and use an unclear loop variable name in the text-search filter. The class is meant to be tidied so it reads more directly. Behaviour must stay exactly the same, including the cached lookups, cache invalidation and search filtering.

Today FindByCodeAsync, and the lookup by role id just above it, both pull the per-application cached list through ListAllAsync and pick the first match with FirstOrDefault. Each stores the match in a local named entity and then returns it. InvalidCache builds the cache key into a variable called key2, uses it once, and passes it to _cacheService.Remove. In the search predicate, the loop over query.ListTextSearch names its element tstr. None of these intermediates adds meaning. The names key2 and tstr are unclear, and anyone reading the code has to track them for nothing.

I want to inline the returned expressions and the cache key, and rename tstr to text. I am choosing inlining over a better local name because each value is used exactly once, right away. That makes the one-line form easier to read. The rename inside the lambda is safe because the foreach variable is captured per iteration, just as it is now. The existing comments about cache staleness and about the ToLower calls throwing on null Code, Name or Description still describe the code. They stay as they are. This tidy-up is not the place to change that null behaviour.

Nothing else needs to change, since no signatures move. Existing tests should keep passing unchanged. They should still confirm that lookups by id and code return the first cached match, or null when there is none. They should confirm that InvalidCache removes the same key that BuildAllCacheKey produces. They should also confirm that text search still ORs the terms together across Code, Name and Description.